On Mono, the pick task review screen misbehaves in three places. The seat-load grid does not show the seats of the selected station and does not follow the selection as it moves between stations. The bill grid and the error grid get extra auto-generated columns beside their designed ones. Ticking the high-priority box on a bill row does not take effect when the event fires. The screen should behave on Mono the same way it does on .NET.

At the moment dgvReviewSeatLoad is bound in the designer through bsMatLoad with DataMember "ReviewSeatLoads". On .NET that makes the grid follow the current ReviewMatLoadVM's child list. Mono probably does not resolve a DataMember child list this way, so the seat grid stays empty or stale. dgBillView and dgErrors define their columns explicitly but leave AutoGenerateColumns at its default. Under Mono that likely adds a column for every bound property.

For the seat grid I drop the DataMember binding and set the DataSource by hand. A bsMatLoad_CurrentChanged handler sets dgvReviewSeatLoad.DataSource to the current station's ReviewSeatLoads, or null when there is no current item. I wire the handler to both CurrentChanged and PositionChanged, because Mono reportedly raises only the position change when the first station is added. Setting the source twice for one move does no harm. The other option was a second, chained BindingSource, but that still depends on the child-list lookup Mono skips. For the two other grids I turn off AutoGenerateColumns, and I set it before DataSource is assigned so the extra columns are never made. In the other file, the is_high_grade handler writes EditedFormattedValue back into the cell before it reads the DataBoundItem, so that Pickable already holds the new tick.

A test should cover a few cases on Mono: the seat grid for the first station added, for a change of selection, and for an emptied list, which must give an empty grid. It should also confirm that the bill and error grids show only their designed columns, and that ticking priority calls ShiftHigh with the new value.